Several data-access classes ignore the SITE_ID column, including the labor ticket one. Insert, select and update statements never include it, so records in schemas that have SITE_ID lose or never load their site. The site value should be read, inserted, filterable and written on update whenever the schema has the column.

The update builder in this class walks the optional columns one at a time. For each column it checks that the column is in _TableObjectSchema.Fields and not in DNUFields. It appends "SET" for the first item and "," for each later one, tracked by fldCntr, and adds a parameter. SITE_ID is not among those checks, so an update leaves the stored site untouched even when _SITE_ID has been changed in memory. I am adding a SITE_ID block in the same form, just before UDF_LAYOUT_ID, because it has to respect DNUFields and the SET/comma flag the way every other column does. Building a separate statement would break that.

The same column has to appear in the matching insert column lists and VALUES lists in the same position, in the select lists, in the reader mapping and in the query filters of the sibling classes. Positional pairing in INSERT depends on that ordering. A test should update a row whose schema has SITE_ID and check that the new value persists. It should also cover SITE_ID being listed in DNUFields, and SITE_ID being the first SET item.